The chip model catalogue in the RFID library has small inconsistencies that make it harder to read and maintain. The Monza 4D field uses a leading underscore that no other static field uses. The Monza 5 entry writes a zero as "00". The Higgs 3 entry passes a bare numeric model number. I want these tidied so the field names and constructor arguments follow one style. What each chip model exposes, and how it behaves, must stay exactly the same.

The static fields that describe each chip are lower-camel names such as monza3, monza4e and monza6. The exception is _monza4d, which has an underscore prefix for no clear reason. Its public Monza4D property returns that field, so renaming the field to monza4d also means updating the getter. Monza5Chip gets its last size argument as "00", which the compiler reads as 0, so changing it to 0 does not change the value. Higgs 3 is built with the literal 1042, while Higgs 4 sits beside it with 1044. Of the two, I name only the Higgs 3 value, as HiggsChip.HIGGS3_TMN. That probably means declaring the constant inside HiggsChip, in another file, with the value 1042, so the resulting model is unchanged. I could give Higgs 4 its own constant too, but I am keeping that separate so this cleanup stays small.

The main risk is that the renamed field is referenced somewhere other than the Monza4D getter. I still need to search the class and check that nothing else uses _monza4d; if something does, it needs the new name too. The constant has to equal 1042 exactly, or Higgs 3 lookups by model number will quietly break. A test should check that ChipModels.Monza4D still returns a model named "Monza 4D" with model number 256. It should also check that the Higgs 3 model still reports 1042, and that Monza 5 keeps a last size of 0.